In the JSON object's serialization code, both the compact and the indented ToString paths copy the accumulating string into a throwaway local before appending each key/value pair. This adds noise for nothing. Tidy it so each pair is appended directly, with output staying byte-for-byte the same.

Both ToString overloads of the JSON object build the result in a local `str` while iterating over key/value pairs. Each pass first adds the ", " separator when needed: in the compact form once `str.Length > 2`, in the prefixed form once `str.Length > 3`. The prefixed form also adds the newline and indentation. Then the code assigns `str` to a second local `str1` and rebuilds `str` from `str1` plus the escaped key and the value's string form. That alias does nothing. It is just an extra name for the same string, and it makes the concatenation harder to read.

I'll drop `str1` in both places and concatenate onto `str` directly. I won't switch to a StringBuilder, since that would be a wider rewrite than this cleanup needs. Everything else stays as it is: the separator thresholds, the "{}" result for an empty object, the `JSONNode.Escape` call, the ":" versus " : " spacing, and the `aPrefix + "   "` indentation. A test should check that the compact and indented output of an empty object, a single-key object and a multi-key object are unchanged.